A Takion transport test is flaky. When the console's INIT-ACK arrives after the transport's answer timeout, the transport sends INIT again. The test then reads that repeated INIT as the BIG packet and fails. The test should tolerate repeated INITs and still check the launch spec.

Right now the test starts LaunchControllerStreamAsync and takes the first datagram the fake console receives as BIG. It then asserts TryDecodeBig on it. If the reply to INIT is slow, past the transport's answer timeout, the transport repeats INIT. That repeated INIT can be the next packet the console reads. TryDecodeBig then fails for a reason that has nothing to do with what the test is about, which is a BANG signed over the wrong key.

I'll have the test keep receiving while the datagram decodes as INIT, using the existing TryDecodeInit helper, and stop at the first packet that doesn't. Each receive stays bounded by Limit, so a transport that goes quiet still fails instead of hanging. I'm not going to make the transport stop retrying. A retry after a timeout is correct behaviour, so only the test's expectation is wrong. The rest of the test is unchanged: it still asserts that the first non-INIT packet is BIG and decodes its launch spec.